In the ClarabelWorkspace setup of the quadratic cost matrix P, the local names are misleading. The column pointer array is called rowsOf and the row index array is called vals. This makes the upper-triangle check and the hand-off to the solver hard to read and review. The names should say what each array holds, with no change in behaviour.

Today, when P is supplied, the code takes P.ColumnPointers into a local named rowsOf and P.RowIndices into one named vals. It walks each column j over the range rowsOf[j] to rowsOf[j + 1]. It throws an ArgumentException if any row index is greater than j. Then it widens and pins both arrays into Pmat.ColPtr and Pmat.RowVal, and pins P.Values into Pmat.NzVal. The comment above even has to explain that rowsOf is really the column pointers and vals the row indices. That is a sign the names are wrong: "vals" reads like the nonzero values, which go into NzVal.

I'll rename them to colPtr and rowIdx, which match the CSC terms and the Pmat fields they feed. I'll also update the comment to use the new names. The loop bounds, the `> j` test, the exception message text and the Widen/Pin calls all stay the same, so there is nothing new to test. Existing tests that pass a lower-triangle entry should still see the same exception message.